When a report is printed in more than one copy, the copies do not match. The running totals carry over from one copy into the next, so every copy after the first shows inflated figures. Also, the last page of each copy never gets its totals footer. Any totals built up after the final page break are simply missing from the output. Each copy should be an independent, complete printout that begins its totals from zero and ends with a footer carrying the totals for its last page. Readers currently get wrong or missing numbers.

Right now the copy loop in PrintReport resets lnPlineno, lnPageno and tnPageskip at the top of each pass, but it leaves the nine running totals alone. The debit, credit and balance totals in LC, FC and EQ all carry over. PrintFooter does clear the six debit and credit totals after it writes the totals line, but it never clears the three balance totals. So the balance totals keep growing across pages and across copies. The loop also never calls PrintFooter after the last row of a copy. The comment after the loop admits this: totals after the final page break never appear.

The fix for the carry-over is to zero all nine totals at the top of each copy, next to the existing counter resets. Zeroing them in PrintFooter instead would also wipe the balance totals between pages within a copy. That would change how the report behaves page to page, and as I read it the balance columns are meant to run across the whole copy. So the per-copy reset belongs in the loop, and PrintFooter keeps clearing only the debit and credit totals.

For the missing footer, I call PrintFooter at the end of each copy. PrintFooter ends with GetPageBreak, which is correct between copies: the next copy should start on a fresh page. After the last copy, though, the closing rule line and the FreeTextFont.Normal reset follow directly. A page break there would push that closing rule onto an empty page. So I give PrintFooter an optional page-break flag that defaults to true, so its other callers keep their behaviour. The end-of-copy call passes true for every copy except the last. PrintFooter also sets lnPlineno to 0, which is harmless since the next copy resets it anyway. The comments about totals persisting across copies and about the missing final footer need updating to match.

A test should print two copies and check three things. Both copies should show identical totals. Each copy's last page should end with a totals line. The final footer should be followed by the 175-dash closing rule with no page break in between. A single-copy run should also end with a footer and no trailing break. I should also check whether a copy whose rows end exactly on a page boundary now gets an extra, nearly empty footer. That depends on where the in-loop footer calls fire, which I still need to look at.